Tone EQ bands on linked input channels are not updated. Changing frequency, gain, Q, type or bypass on an input tone band changes only the channel being edited, while linked channels stay as they were. Separately, the send throttle for EQ edits runs at the wrong rate whenever the configured flood time is not under one second, and a quick edit made while a send is in progress can be lost and never reach the device. Linked channels should stay in step for tone EQ, the throttle should follow the configured interval, and no edit should be dropped.

When a parameter setter in this view model runs, it loops over `chLink` and writes the new value into each linked channel's data, choosing the target from `modData.IOside`. Input EQ, `IOside.EQH` (output) and `INSERT_PORT_INPUT` each have a branch. `IOside.EQ_TONE` has none, so it falls to the final `else`, which is written for a different kind of target. A tone edit on a linked input therefore never lands where the tone bands are stored. The frequency, gain, Q, type and bypass setters all have the same gap.

From how the sections are indexed, the tone bands appear to live in the input channel's `EQH.eqSection` array, right after the input PEQ bands. So the tone section sits at `Section + ModelData.Input_EQH` for the device. I'll add an `EQ_TONE` branch to each of the five setters. Each branch writes to `InputData[chLink[i]].EQH.eqSection[Section + Input_EQH]`. I could have given tone EQ its own storage or remapped `Section` when the view model is built. But `Section` is also passed to `ManageDSP.SEND_EQ`, and that call probably expects the band index relative to the tone block, so I'm leaving `Section` alone and applying the offset only when writing to the data array. Whether that offset agrees with how `SEND_EQ` and the readers handle `EQ_TONE` still needs a check. If they disagree, linked channels will show different bands than the device gets.

The timer is the second problem. The constructor and the tick path both create the timer with `ConfigService.FloodTime.Milliseconds`. That is only the millisecond part of the TimeSpan, from 0 to 999. A flood time of 1.5 s gives a 500 ms period. A whole-second value gives 0, and with a period of 0 the timer probably fires once and then stops. The existing comment even describes this behaviour as if it were intended. I'll switch both places to `(int)FloodTime.TotalMilliseconds` and update the comment to match. The cast to int is fine for any sensible flood time.

The third problem is in `tmrTick`. It sets a sending flag, calls `SEND_EQ`, clears the flag and only then sets `FreqCount`, `GainCount` or `Qcount` to zero. If a setter increments the counter while the send is running, that increment is wiped afterwards. The value in the data may be newer than what was sent, and nothing will send it again. Setting the counter to zero right after raising the flag, before the send, keeps any increment that happens during the send, so the next tick picks it up. Sending the same value twice is harmless. Missing the last value is not. The frequency path also skips the send when the index equals `tmpSendFreq`, and that stays the same. I'll reword its comment to say the counter is cleared before the send.

Edge cases. When the timer is re-created in the `tmrCount == 0` path, it must use the same corrected period. The existing `INSERT_PORT_INPUT` branch and the other branches must keep their behaviour. A device with `Input_EQH` set to zero would put the tone bands at the start of the array, which is probably correct. The device model still needs a look to confirm that `Input_EQH + TotalBand` never goes past the length of `eqSection`.

Tests should cover these points. Setting each of the five parameters on an `EQ_TONE` view model with linked inputs writes to the offset section on every linked channel and leaves the PEQ sections unchanged. A flood time of 1.5 s produces a 1500 ms period, and a flood time of 1 s produces a 1000 ms period rather than a one-shot timer. A gain or Q change made during a `SEND_EQ` call is still sent on the following tick.